Some forms and units cannot be opened or shown in the player. Nothing is bound to the soulshot list form's prefab, or to the event stage boss that Form_EventStage displays, so opening those through their FormName or unit name fails. Both should load with their proper behaviour classes.

Register fills Engine.PrefabScripts, which maps prefab paths to the script class that a loaded prefab gets. It covers the ally units, towers and tutorial units, but it has no entry for the soulshot list form and none for the event stage boss. So when FormName.SoulShotListView opens, or when Form_EventStage loads "Unit/US000001", no behaviour is attached. The fix is two more entries beside the existing ones. The form's prefab path is "Form/Form_SoulShotListView", with a capital S in "Shot", but its class is Form_SoulshotListView, with a lower-case s. I key the entry on the path the FormName resolves to rather than on the class name, and I note the mismatch in a comment. The boss goes to Mon_Boss_Magpie, which is probably the class that stage expects.

Other fixes sit alongside this one, such as the point shop's server-time call. A test should open each form through its FormName and check that it appears and that its main button runs to the end. Where it is easy, the test should also check that the event stage shows its boss.